Uploading a save to S3 through the POST policy corrupts or fails with binary save data. The save file should reach S3 byte-for-byte as produced, in a valid multipart request the server accepts. Separately, when a request fails without a response, the failure logging itself should not throw. It should still report the outcome.

Right now the upload turns the gameSaveData bytes into a string with Encoding.UTF8.GetString and adds it as an ordinary text field. Any byte sequence that isn't valid UTF-8 gets replaced, so binary saves come out mangled. The request also sets Content-Type to a bare "multipart/form-data" with no boundary, so S3 can't reliably parse the body. I'll add the bytes as a binary field on the form. I'll take the Content-Type from form.headers, because the form generates the boundary and that header carries it. Writing my own boundary would risk it not matching the body. Content-Length stays computed from uploadRequest.Bytes.

In the non-timeout failure branch, the log line reads request.response.status. When no response came back, response is probably null, and that throws before HandleOutcome runs. I'll guard it and log "none" in that case. A test should check two things. First, that non-UTF-8 bytes are uploaded unchanged with a boundary-bearing Content-Type. Second, that a null response still reaches HandleOutcome.